The shared data model now uses different names for two enums. The shop visibility value meaning "visible to everyone" is `ShopVisibility.Public`. The delivery method values are `DeliveryMethod.InStorePickup` and `DeliveryMethod.ParcelPoint`. This shared interface class still uses the old names, so it no longer builds against the updated model. The class has to compile again and keep its exact behaviour: the shop-listing flags, the store and parcel-point pickup display flags, and the minimum shipping cost that ignores store pickup. Without this, the apps that depend on the shared project cannot be built.

The class has four listing properties: `IsListed`, `IsExListed`, `IsListedTalrenia` and `IsExListedTalrenia`. Each requires `CanBeUse` and a `ShopVisibility` equal to the old public-for-all member. Each then accepts its own set of `PtSubscriptionKind` values. `IsListed` accepts only `Paid`. The Ex variant adds `Print`, the Talrenia variant adds `Base`, and the last variant accepts all three. Further down, when `DeliveryMethod` is non-null and non-empty, the class sets two display flags. `DisplayCanStorePickup` comes from whether any entry is store pickup. `DisplayCanParcelPointPickup` comes from whether any entry is a parcel pickup point. It then takes the cheapest entry that is not store pickup as `DisplayMinimalShippingCost`.

The shared model has been reshaped. Several files now import enums through `using static`, and the terminal product moves to `MpkTerminalProduct`. The members this class refers to have new names, so every comparison here names members that no longer exist. This is purely a rename. The meaning of each value is the same: "public" is still visibility to everyone, and the two pickup kinds are the same delivery options. So I map each old member to its new counterpart and leave the logic alone.

I could compare against the underlying integer values, or against string names, to avoid depending on member names at all. Both options would hide the meaning of the checks. They would also break silently if the model reorders values. I could instead ask for old-name aliases in the model enum. That would leave two names for one value and postpone the cleanup. Referring to the new members directly keeps the compiler as the guard, which is better. I also update the XML comment above the listing properties so it says `Public` rather than the old name. The comment is the only place the rule is spelled out in words.

Some edge cases matter. The minimum-cost logic must still exclude store pickup, now spelled `InStorePickup`. Prices of 0 (store), 79 and 59 should still give 59. If every method is store pickup, `MinBy` returns null and the cost stays unset. Null or empty `DeliveryMethod` still skips the whole block. The listing properties must still fail for a non-public visibility even when the kind and `CanBeUse` fit. Other files that use these enum members probably need the same rename, and the build will show which ones. I should also check that no persisted or serialized data depends on the old member names as strings. The delivery method is probably stored as a string somewhere, and that needs a look before release.

A test should build an instance with delivery methods covering `InStorePickup`, `ParcelPoint` and a priced shipping option. It should assert both pickup flags and the minimum cost, including the all-store-pickup case where the cost stays unset. For listing, it should go through each `PtSubscriptionKind` under `Public` and under another visibility. It should check that each of the four properties accepts exactly its intended kinds and only when `CanBeUse` holds.